Text search queries are put into the request URL with only their spaces swapped out. Characters like "&", "#", "?", "+", "/" or non-ASCII letters go in raw, so the query gets cut short or splits into extra URL parameters. The search should send the user's full text as typed, and spaces should still appear in the same form as now.

Right now QueryAsync and FormatUrl both trim the text, replace " " with _space, and format the result into _textSearchUrl as {0}, with the API key as {1}. Nothing else in the query gets escaped. If someone searches "Smith & Sons", the "&" starts a new query parameter and the service only sees "Smith". The fix is to run the trimmed text through Uri.EscapeDataString, which writes spaces as "%20", and then turn "%20" into _space so spaces look the same as before. I do this escaping on the query alone, before formatting. Escaping the whole formatted URL would mangle the template's own separators, and escaping the key is outside this change.

FormatUrl's comment says it must match QueryAsync, so both need the identical change. A null input still throws at Trim, as the comment says. I keep Replace after escaping because a literal "%20" typed by the user becomes "%2520" and is not changed. Tests should check that "a&b c" becomes "a%26b" + _space + "c", and that a plain multi-word query gives the same URL as before.